Filtering investigation events by feeder crashes whenever an event's component has filtered feeders and the event either isn't a PQEvent or has no Feeders list. Such events should stay in the list, so the view keeps working with mixed event types.

Right now, when `_filteredFeeders` holds an entry for the event's `ComponentID`, the code casts `eventDS.Event` with `as PQEvent` and calls `Except` on its `Feeders`. The comment there even says it assumes every event is a PQEvent with non-null feeders. If the cast yields null, or `Feeders` is null, it throws and the whole filtering pass fails. The rule is that an event is kept while at least one feeder is not filtered. An event without feeder information can't be ruled out by a feeder filter, so keeping it is the sensible default.

I'll do the cast once into a local, and keep the event when it is null or has null `Feeders`. Otherwise I keep the existing `Except`/`Count > 0` test. The same unguarded cast sits in the other filtering view model's method that uses `filteredFeedersList`, and it needs the same guard. Tests should check four cases: a non-PQEvent is kept, a PQEvent with null `Feeders` is kept, a PQEvent whose feeders are all filtered is dropped, and one with a remaining feeder is kept.